The trial tests carry clutter: a redundant using directive, and cleanup that checks whether the marker file exists and resets its attributes before deleting it. This ceremony obscures what the tests check. I want simpler setup and teardown with the same behaviour.

The test class already sits in the Trial.Tests namespace, so types in Trial resolve without the explicit using. Dispose deletes the Contoso registry subtree, which already tolerates absence by passing false. The marker-file cleanup is more cautious: it checks File.Exists and sets FileAttributes.Normal before File.Delete. SecondRunRecreatesMarkerButKeepsEndDate does the same attribute reset before deleting the marker mid-test. File.Delete does not throw when the file is missing, so the existence check adds nothing, and I can call it directly in Dispose.

Dropping the attribute reset assumes the program does not leave the marker read-only, since File.Delete fails on read-only files. I still need to confirm how the program writes the marker. If that assumption is wrong, the tests will fail loudly in Dispose or mid-test rather than quietly masking it. The assertions themselves stay untouched, including the check that a second run recreates the marker but keeps the end date.